Several enums in the game logic have meaningless names: ih for game mode, ii for the side that throws or owns something, and ip for player skill types. This makes the many call sites that compare modes, sides or skills hard to read and review. Give them descriptive names so the code states its intent.

In this file the controller keeps a private gameMode field typed as ih. SetGameMode, GetGameMode and GetCurrentGameMode use the same type, and the reset path calls SetGameMode(ih.None). Callers elsewhere compare GetGameMode() against ih.Single. Projectile and throw code switches on ii.Player1 and ii.AI, and the skill code checks ip.RainOfArrows, ip.WaterWhirlpool and the like. Nothing in these uses is actually wrong. The cost is readability: a check such as "== ih.Single" tells a reader nothing unless they open the enum. I am renaming the types themselves to GameMode, Side and PlayerSkillsType. Adding aliases or comments would leave two names for the same thing, which is worse.

The enum declarations and every reference to them have to change in one pass, or the build breaks. Here that means the field, the three accessors and the reset call. The member names (None, Single, Player1, AI, RainOfArrows and the rest) stay the same, and so should their underlying values. GiveSkill casts PlayerSkillsType to an int index into jul, so member order matters. Any serialized Unity fields typed with these enums, such as WheelPrize.skillType, should keep their values if the enum values do not change, but that still needs a check in the inspector. A compile plus a quick single-player battle, where the mode is set to Single on start and back to None in OnDestroy, should confirm the behaviour is unchanged.